The Tinkoff payment calls (register, finishAuthorize, orderStatus) are hardcoded to a fixed payment host. Other payment workers are also moving to a shared server address. These calls should go to the same configurable server as the rest of the app, so switching environments redirects every request consistently.

Right now the three Tinkoff methods in this class each build their URL from a literal host plus a path like /api/1/tinkoff/register?login=ixtatro. That means they ignore whatever server the rest of the app talks to. ApiDeliveryWorker is getting a BaseUrl property. It reads DELIVERY_API_URL from the environment, falls back to DeliveryAccount.ApiUrlDefault, and trims a trailing slash. The cloud payments and online pay workers are switching to it as well. I'll interpolate BaseUrl in front of each path and keep the paths and the login query exactly as they are. BaseUrl is a property, so it is read on each call, and a changed environment variable takes effect without a restart. The trailing-slash trim keeps the joined URL from having a double slash. A test should set DELIVERY_API_URL, including a value with a trailing slash, and check the resulting URLs. It should also check the default when the variable is unset or empty.